The Android image-picking and photo-capture code is hard to follow. In the capture path, two locals differ only by capitalisation (`filename` and `fileName`), one holds a bare name and the other a full path, and generic names like `f1` and `tempFolder` hide what they are. The folder is not temporary; photos are kept there. The activity launch calls also carry a cast that reads as though `MainActivity.Instance` might not be an activity. Make this code clearer to read without changing its behaviour.

In the photo-capture method, `filename` holds the timestamped name such as "MedicalExpense-...jpg". A second local, `fileName`, holds the full path under `Environment.ExternalStorageDirectory` plus "/Pictures/MedicalExpenses/". That path is used for the `Java.IO.File` named `f1`, for the "FilePath" extra and as the return value. The directory object is called `tempFolder`, but photos stay there. Telling `filename` from `fileName` takes care, and it is easy to return the name where the path is meant. Both launch sites also write `(MainActivity.Instance as Android.App.Activity).StartActivityForResult(...)`.

I'll rename the full path to `filePath`, the file object to `photoFile` and the folder to `photoFolder`. I'll keep `filename` for the bare name, since that is exactly what it holds, and every use of the path will read as a path. I'll also drop the `as Android.App.Activity` cast at both call sites, in the gallery chooser and in capture. The same expression already reads and sets `PickImageTaskCompletionSource` and refers to `MainActivity.PickImageId` and `TakePhotoId`, so `Instance` is probably already typed as `MainActivity`, and the cast adds nothing. If it were typed more loosely, the cast would have let a wrong type through as null and failed later anyway. The build will confirm the call still compiles without it.

Nothing else should change. The date format string, the folder creation with `Mkdirs`, the `ExtraOutput` URI, the "FilePath" extra key and the rule of returning null when the task result is null all stay the same. Because the renames are local, no other file needs edits. A test, or a manual run on a device, should check that the capture method still returns the full path under Pictures/MedicalExpenses and not the bare name. It should also check that the same path is passed in the "FilePath" extra, and that cancelling still returns null.